On both gamepads, the A and B buttons in this menu fire whenever the button is down and anything about the pad's button set changes. So holding A or B and pressing or releasing another button triggers confirm or cancel again. Each should fire once per actual press of that button, regardless of other buttons.

Right now the A and B checks for gpad1 and gpad2 ask whether the button is down and whether the whole Buttons value differs from the previous frame's. The comment even admits that changing another button while A is held can fire again. The whole-set comparison is the cause. While A is held, any press or release of another button makes Buttons differ, so ControlConfirm(false) or ControlCancel() runs a second time. Pressing A and B together in one frame also fires both, but that stays true after the fix.

I'll make each check edge-triggered on its own button: down now and up in oldgpad1/oldgpad2, using IsButtonUp. Comparing whole states is what caused this, so I'm not refining that comparison. I'll apply the same fix to both pads and rewrite the comment, since the repeat note no longer holds.

A test should pin down that holding A while tapping another button fires confirm only once. It should also check that a fresh A or B press still fires, and that holding it over several frames does not repeat.